The taxi and cargo mission tests are flaky. The job picks its stops at random, so where the passenger or crate ends up depends on whatever the city consumed from Unity's random generator earlier in setup. Both tests should pass reliably, however much randomness the scene used before the mission starts.

The taxi test clicks btnStartMission and then expects the "Take the passenger" message. The cargo test asserts that the crate sits near CityScene.JobPick plus a fixed offset. Both depend on which stops the job draws. That draw comes from Unity's global Random, and city construction probably draws from it too. So the state at the moment of the click depends on how much the city used, which can change with scene content or test order.

The narrowest fix is to call Random.InitState(1) in each test right after the sprite assertion and right before the click. That pins exactly the draws the job makes, whatever came before. Seeding once at fixture setup is not enough, because city draws would still sit between the seed and the job. Changing the job to take an injected generator would touch game code for a test concern. Each reseed needs a comment, since the placement looks arbitrary. If the job's draw order changes, the expected positions may need updating.